Looking up a UI item by name is written out twice, once in UiItem.FindChildItem and once in UiInterface.FindItem. Both first scan a list for a name match and then search each entry's children. The two copies can drift apart, so a single shared lookup should serve both, with no change in behaviour.

At the moment UiItem.FindChildItem walks mChildItems twice. The first pass returns a direct child whose GetName() equals the name. The second pass recurses through each child's FindChildItem and returns the first non-null hit. UiInterface.FindItem does the same two passes over its own mItems list, calling FindChildItem on each item. The only difference between them is which list they search. Any change to matching, such as the order it searches in, would have to be made in both places.

I'll move the loop into a static method on UiItem that takes a List<UiItem> and the name. FindChildItem will call it with mChildItems, and UiInterface.FindItem will call it with mItems. Putting it on UiItem keeps the lookup next to the recursion it depends on, and it avoids giving UiInterface a dependency on a helper that would otherwise sit outside UiItem. The order has to stay the same: direct matches win over deeper ones, and earlier siblings win over later ones. An empty list or no match still returns null. A test should check that a shallow match beats a deep one, and that both entry points return the same item for the same tree.